The data-access layer's operation status names don't match the vocabulary used by the business layer. One is misspelled ("Successfull"), and others describe the mechanism ("Exception", "ConnectionFailed", "SqlFailure") rather than the outcome the business layer reports. As a result, every translation switch in the business components pairs two differently named values for the same meaning, which is confusing to read and easy to get wrong. The data-access statuses should use names that line up with the business-layer statuses. Every business component should keep translating each outcome exactly as it does today.

This business component wraps axVizheCodeGrohDaraeiComponentDB. Its Insert, Load, LoadList and DeleteAll methods each call the matching DAL method and switch on the returned DALC.LIB.GeneralDAL.OperationStatus. Each switch maps it onto GeneralBLL.ComponentStatus: Successfull goes to OperationSuccessful, Exception to UnhandledError, ConnectionFailed to ErrorInConnectionString, and SqlFailure to InvalidArgument. The mapping is one-to-one, but the names on the two sides differ, and "Successfull" is misspelled.

The DAL enum members are being renamed to OperationSuccessful, UnhandledError, CanNotAccessDB and InvalidArgument. Three of these now match the business-layer names directly. The connection case keeps a distinct name because the business side calls it ErrorInConnectionString. Once the enum changes, every case label that uses the old names stops compiling. So each of the four switches here has to refer to the new members. The business-layer status each case assigns does not change.

I considered a cheaper option: keep the old enum names and add the new ones as aliases with the same underlying values. That would avoid touching every switch. However, C# rejects duplicate case labels when two enum names share a value, so the switches would still need care. Aliases would also leave two names for one meaning, which is the confusion this rename is meant to remove. A straight rename is cleaner. I also keep the explicit switch in each method rather than folding them into a shared helper here. Some other component already returns its statuses straight from a switch on a status variable, but restructuring this file is outside a rename and would blur what is being reviewed.

The main thing to check is whether the underlying numeric values of the DAL enum stay the same after the rename. Anything that stores or compares the status as an integer depends on those values and probably keeps working if they are unchanged. Anything that logs or persists the name via ToString would now produce different text, and that still needs a look across the project. The mapping from the DAL's SQL-failure outcome to InvalidArgument is preserved as is. This is a naming change only, with no change in which business status a caller receives.

The same renames have to be applied everywhere the DAL enum is referenced. That includes the sibling components built the same way, such as the one wrapping axVizheCodeCashsComponentDB and the year component that maps onto axYearComponentStatus. It also includes the component that returns ComponentStatus values straight from a switch. The DAL code that produces these statuses has to change as well. A project-wide search for each old member name is the reliable way to confirm nothing is missed, because any leftover use would fail the build rather than misbehave quietly.

A test should pin the mapping for each of the four methods. When the DAL reports OperationSuccessful, UnhandledError, CanNotAccessDB or InvalidArgument, the component should return OperationSuccessful, UnhandledError, ErrorInConnectionString or InvalidArgument respectively. If the DAL can be substituted, driving each status through Insert, Load, LoadList and DeleteAll catches any case label that was swapped during the edit. A separate check that the enum's numeric values are unchanged would guard any callers that rely on them.